After passing a level with a trial bag on, or returning to the main menu, the player keeps the previous level's car and bag. The equipped skin should be applied fresh whenever a level loads, so the next level shows exactly the chosen bag.

Right now NextLv and BackMain only call LoadLevel and then toggle the panels. Nothing re-applies the player's look, so whatever car and pack were on the player stay as they were. That includes a trial bag picked just before continuing. The trial selection is probably written to data, but it never reaches the player object. The game controller already has ChangePlayer, and YLZJ_PlayerCol has ChangePack. So I'll call both right after LoadLevel in both paths, rather than re-deriving skins inside the panels. The order matters. ChangePlayer may swap what `player` refers to, so I fetch YLZJ_PlayerCol from `player` only after it runs.

One risk is that ChangePack adds a new instance under packPos without clearing the old one. I still need to check that, because repeated level loads must not pile up bags. The other panels stack their click listeners on every enable, so I'm pairing each AddListener with a RemoveListener there. The test should cover both fixes. After a trial bag and a next-level click, packPos should have exactly one child named "Skins/Pack/1(Clone)". After the fail and prize panels are reopened, each click should fire once: one ad opened, and coins going up by 300 on a single video-get.